The branch and hydronic-system classes are moving their emission-power accessor from the `get_PotenzaEmissione` name to a `PotenzaEmissione` name. The service enums are also moving to short names like H and C. The calculation code must compile against the renamed members and still produce the same values.

Here, for each active heating branch of the system in each heated zone, the loop adds the branch's emission power to `oSistemaImpiantistico.outFI.Fi_des` by calling `get_PotenzaEmissione(Edificio, progettoCorrente, True)`. The accessor on the branch classes is being renamed to `PotenzaEmissione`, so this call must follow with the same three arguments. Otherwise the partial class stops compiling. The plan is a pure rename at the call site. I won't keep a `get_` wrapper, because that would leave two names for one thing.

The accumulation itself stays as it is. `Fi_des` is only added to and never reset, as the existing comment says. Other partial files of `cl11300_2017` need the same edit: the load-factor computations, `HP.ZR_FiZona`, and the cooling `Fi_n_i_tot`/`Fi_n_i_j` sums. They also need the enum updates from `Riscaldamento`/`RISCALDAMENTO`/`Raffrescamento` to `H`/`C`. I should grep for any remaining `get_PotenzaEmissione` callers. A regression test should confirm that `Fi_des` and the `FC_aux` factors match the values from before the rename.